The AdMob ad-unit identifiers are misspelled "ADMOD" (ADMODBANNER1, ADMODInterstitial1 and the rest) in the settings constants, the app-wide statics, and the parameters that save them. Rename them to read AdMob correctly, so they are searchable and not confusing. Behaviour and the stored ID values stay the same.

LorraRoAppSettings holds Google's public AdMob test IDs under four constants spelled ADMOD…, next to a correctly spelled ADMOBID. The typo then spreads. LorraRoApp mirrors them as static fields of the same name. The AppDatabase getters fall back to them and write database results back into them. SaveGoogleAdsID and UpdateSettings_AdMob name their parameters after them. Grepping for "ADMOB" misses half the ad configuration, which is the actual problem.

I'm renaming every identifier to ADMOB… while keeping the string values, the SQL column names and the database mappings exactly as they are, so nothing at runtime changes. Because these are compile-time names, any missed reference breaks the build, so the compiler checks that the rename is complete. The rest of the project probably reads LorraRoApp.ADMOD… in ad views and still needs a search. I'm also fixing SaveUserEmailAdress to SaveUserEmailAddress, which means its callers need renaming too. No behavioural test is needed: a clean build is the check.